The high score fetched from the GameJolt data store usually comes back as 0, because the store answers after the call has already returned. Callers need a dependable way to receive the actual stored score once it arrives, so displays and comparisons use the real value.

Today GetHighScore, when a user is signed in, calls GameJolt.API.DataStore.Get with a callback that parses the value into the captured local score and logs it. Then it returns score right away. If the store answers after the method returns, the caller gets the initial 0 and the parsed value is thrown away. TryParse also yields 0 for a null or non-numeric value, so a failed read looks the same as an empty score.

I'll add an optional System.Action<int> parameter, defaulting to null, and invoke it inside the callback after parsing. Keeping the int return means existing callers still compile. I'll note in the comment that only the callback reliably carries the stored value. Callers that need the real score probably should switch to the callback; that still needs a look. A test should check that the callback receives the stored score, including when the store answers late.